The numeric getters on the document editor's cell format, which return ints (bottom, left, right and top margin, and preferred width), fail or misbehave when the client reports a fractional value such as a width of 72.5. Fractional values are normal in documents, so reading a cell's measurements from Blazor is unreliable for ordinary content. The same getters on table, section, row, character and paragraph formats have the same problem. The getters should keep returning int but accept fractional client values and give the nearest whole number. Callers should not have to change anything.

Each cell format getter calls DocumentEditorComponent.InvokeGet<int> with the "selection,cellFormat" path and a property name such as bottomMargin or preferredWidth. Deserialization goes straight to int. The client stores these measurements as JavaScript numbers, and those can be fractional. A value like 12.75 probably does not deserialize cleanly into int, so the call fails rather than giving back a usable number. The comment on GetPreferredWidth already admits that a fractional value "must convert to int during deserialization", and that conversion is exactly what does not hold.

I could widen the public return types to double. That would break every caller, and each SetX still takes an int. I'd rather keep Task<int> as the public contract. I'll read the value as double from InvokeGet<double> and convert it with (int)Math.Round. Rounding is closer to the real value than truncating. One edge case is worth knowing: Math.Round defaults to banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. Exact halves therefore round to the even neighbour. That is acceptable for layout measurements, but it should be written down in a test. Negative values still pass through, which matters for indents such as firstLineIndent on paragraphFormat. I'll update the GetPreferredWidth comment to say the value is read as a double and rounded.

This is not only a cell format problem. The table, section, row, character (fontSize) and paragraph format getters use the same InvokeGet<int> pattern, so I'll apply the same change to each of them. I should also check the project for any other InvokeGet<int> calls on measurements. Tests should fix a few cases against a mocked InvokeGet. A whole number should come back unchanged, 72.6 should give 73, and a midpoint such as 2.5 should give 2, which is the banker's rounding result. For a property that allows it, a negative fractional value should round correctly.